The old after-command-execute event still has its handler delegate, but the event-args type that delegate takes is missing. Older plug-ins written against it break. I want that type back as a deprecated form of CommandExecutedEventArgs, carrying the same values and raised just after it.

Right now this file declares AfterExecuteEventHandler, hidden from IntelliSense, taking an AfterCommandExecuteEventArgs. Nothing in the file defines that type, so the old event's signature cannot be satisfied. I am adding the type as a subclass of CommandExecutedEventArgs rather than as a standalone copy. That way old handlers see the same command group, command ID and custom in/out values through the inherited members, and the two can never drift apart. The base constructor taking those four values probably already exists. Still, I need to confirm it is reachable from a derived class.

I am marking the type Obsolete, pointing to CommandExecutedEventArgs, and hiding it from the editor. I am making its constructor internal so that only the framework can create one. The code that raises the event still needs a look. It has to build this object from the same values and raise the old event immediately after CommandExecuted. A test should check both of these: that old handlers receive values equal to the new event's, and that they fire in that order.